Several download, backup and restore handlers each carry their own try/catch when they leave service/factory mode after a failed request. The copies have drifted: some log the second error and some swallow it silently. Cleanup after a failure should behave the same everywhere, always logging and always keeping the failure response.

In this handler's catch block, after logging the original exception, I call ServiceFactoryModeUtility.DisableServiceFactoryFunctions on this.Adaptor when NeedSerivceMode or NeedFactoryMode is set. I wrap that call in its own try/catch so a second device error is only logged and the DeviceConfigurationDataResponse(false) still goes out. The same block appears in the sibling handlers. Two of them use a bare catch that drops the error, so a failed mode exit leaves no trace there.

I plan to move the guarded call into ServiceFactoryModeUtility as one helper that catches Exception and logs it through LoggerUtility. That means adding the Welbetor.IA.Rcct.Common using. Every handler, this one included, then makes a single call. I am not changing DisableServiceFactoryFunctions itself to swallow errors, because other callers probably still need it to throw on the normal path. Each handler keeps its own condition, including the restore handler's modesEntered check. A test should make the adaptor's write throw during this cleanup and assert three things: the failed response is still returned, nothing propagates, and the error is logged.